The speed-lane report needs the same "daily volume for a week" chart that the bike-track report already draws. Today that chart can only be built inside the bike-track report form, because it is tied to that form's own grids, charts, labels, response data and inbound/outbound choice. The speed-lane form has no way to produce it except by copying the code. I want one shared piece of charting behaviour that both reports use. Each report should supply its own week data, chart, total label, data-set name and project. The bike-track report must look and behave exactly as it does now.

Right now `genChartDailyVols(week, isIncoming)` creates a hidden `DataGridView` and clones into it every column of either `dataGridWeeklyViewInc` or `dataGridWeeklyViewOut`. It fills that hidden grid by calling `genWeeklyData` with `ValueType.LaneCount` in the chosen direction. It then uses `isIncoming` again to pick `chartDailyVolsInc`/`Out` and `labelDailyChartTotalVolInc`/`Out`. The data-set name comes from the inbound or outbound analysis set, and the chart area label comes from `_response.Request.Project`. Every input is an instance field or part of the bike-track `_response`, so another form cannot reuse any of it.

To fix this, I'll move the whole body into an internal static method with the same name. It takes what used to be looked up as parameters: the model grid whose columns get cloned, a callback that fills the hidden grid for the week, the chart, the total label, the data-source string and the `ProjectModel`. The existing `genChartDailyVols(week, isIncoming)` stays as a thin wrapper. It does the same direction selection as before and passes in a lambda that calls the instance `genWeeklyData` with `LaneCount`. Current callers don't change.

I'm passing a fill delegate rather than a cube or response object because each form gets its weekly numbers from a different source. The two forms also have different response types. `genWeeklyData` is being split the same way, into a static core that takes a `getWeeklyNumber` function. A shared base class or an interface over both responses would also work, but that means restructuring two forms for the sake of one chart. Copying the method into the speed-lane form would just create two copies that drift apart.

Some things need care. The hidden grid must still receive cloned columns before `fillWeek` runs, because the fill writes into those columns. The callback gets the hidden grid, not the visible weekly grid, so the visible grid and its selection stay as they are. The bike-track `genWeeklyData` also sets the weekly count and total labels as a side effect. That already happened when the chart was built, and the wrapper keeps it that way. The data-source name and project are now read in the wrapper before the call rather than partway through. That only matters if `_response` could be missing at that point, and it would have failed before as well, inside `genWeeklyData`. The title text, the area label layout and the series setup must not change. The speed-lane form will need its own wrapper that passes its grid, chart, label and fill logic.

For tests, the bike-track report should still show, for both directions and a fixed week, the same chart title ("<data set>:Daily Volume for Week of <date>"), the same area label (project name, project notes, "Daily Volume Chart") and the same series values. The visible weekly grid's contents and selection should be unchanged after the chart is drawn. For the speed-lane form, a test should check that the chart uses that form's data-set name and project, and that the values come from its fill callback.